Toggle bar segments can only be observed or driven through one plain callback that the bar itself owns. Screens cannot subscribe to a segment being clicked, and they cannot select a segment from code the way a click would. Segments need a public, listenable click event and a public on/off state that behaves like a user choice when turned on. The bar's internal wiring should stay internal.

Right now UIToggleBarItem exposes a public `Chosen` Action. OnPointerClick and OnSubmit invoke it, and the bar probably assigns it to select the segment. `IsSelected` is public too, but setting it only changes visuals (it is backed by `Foreground.Active`) and does not tell the bar anything. An outside caller has two bad options. It can overwrite `Chosen`, which breaks the bar's own handling. Or it can set `IsSelected`, which leaves the bar's state out of sync.

I'll add a `UnityEvent<UIToggleBarItem>` called OnItemClicked, matching the UnityEvent-property style used elsewhere in the UI (OnSelected, OnVisibleItemsChanged). Click and submit raise it first and then call `Chosen`, so listeners fire before the bar selects. I'll also add a public `IsOn`. Reading it returns IsSelected. Setting it to true runs `Chosen`, so selection goes through the bar's normal path. Setting it to false does nothing, because a bar presumably always keeps one segment selected. `Chosen` and `IsSelected` become internal, so any callers outside the assembly need a look.

Tests should cover three things. Clicking raises OnItemClicked with the item, and does so before selection. Setting `IsOn` to true selects the segment. Setting it to false leaves the selection unchanged.